The UI code hard-codes the roster size (8) and the rest-quiz length (3) in several places. These are in the shop's character tab, the companion list, the quiz result notices, and the quiz question count. If the number of characters or quiz questions changes, these spots fall out of sync: new characters never appear in the shop or companion list, and quiz progress text or completion detection breaks. The UI should take these counts from the game's shared balance settings so there is one place to change them.

The screen code loops from 0 up to a literal 8 twice: once when it builds the Characters shop tab and once when it collects unlocked companions for the "함께하는 친구" panel. The rest-quiz flow uses a literal 3 in four places. It appears in the per-answer notice, "State.RestQuizAnswered/3", in the completion check `State.RestQuizAnswered == 3` with its "퀴즈 correct/3" message, and in the `questionCount` local used when the activity panel refreshes. These literals duplicate facts that belong to game balance, so they drift the moment the roster or quiz length changes.

The project already has a balance holder, `ChiikawaBalance`, so I point every one of these sites at it: `ChiikawaBalance.CharacterCount` for both character loops and `ChiikawaBalance.RestQuizQuestionCount` for the quiz sites. I still need to confirm that both members exist there with the values 8 and 3. If they don't, I add them in that file. I use the shared constants rather than a local const in this class because `State.IsUnlocked` and the quiz bookkeeping probably rely on the same numbers elsewhere, and one source avoids a second place to update.

The completion check stays an exact equality. It now fires at the configured count, so if `RestQuizAnswered` can already exceed the new value, that needs a look. A test should pin that the shop and companion loops cover every index below `CharacterCount`. It should also check that the completion notice appears exactly when the answered count reaches `RestQuizQuestionCount`, and that the progress text shows that denominator.